The UI helpers that parse XAML, find named elements and build solid brushes all return a plain object. Every caller has to cast the result to the concrete WPF type before it can set a property or read a value, which clutters the screen-building code. I want these results to be usable directly, without casts. I also want the defensive number parser callable without an explicit fallback when zero is acceptable.

Today Parse returns whatever XamlReader.Parse gives back as object. Achar returns the DependencyObject from LogicalTreeHelper.FindLogicalNode as object, and it logs when nothing is found. Pincel wraps Parse around a SolidColorBrush snippet. Because all three are typed object, callers have to cast before touching Text, Foreground and the like. Changing the return type to dynamic lets callers write the member access straight away. Introducing a typed wrapper per element kind would be heavier and would not fit Parse, since its root type depends on the XAML string. The cost is that errors move to run time. A misspelled property, or an Achar result that is null because the name is missing, now fails only when the line runs. The log line in Achar helps trace that.

There is a knock-on effect. Any caller doing `var u = Ui.Parse(...)` now gets a dynamic local. Passing it to Ui.Clique together with a lambda makes the call dynamically dispatched, and the compiler rejects lambdas as arguments there. Those locals must become explicitly object so the helper calls stay statically bound. I need to sweep every `var` assigned from these helpers. For Num, `padrao = 0` only adds a default, so existing two-argument calls keep their behaviour. A test should check that Num("", …) and Num("-") return the fallback, and that "12,5" parses to 12.5.